When deleting a save slot fails, the error popup carries the title used for saving instead of a title about deleting. The message body is already correct, but the header tells players something went wrong while saving, which is confusing. Failed deletions should show the delete title with the delete error text, and a test should pin this behaviour down.

In SaveGameDataManager, DeleteSaveData has two failure paths. Both build the body key through GUIUtil.GetPlatformLocalizationKey from the delete-file error keys, then call TSPopup.PushOkeButtonMessageLocalized with savingPopupTitleKey as the title. That looks like a copy-paste slip from the save flow. The fix is to pass deleteFileTitleKey in both places and leave the body keys, the priority and the callback handling as they are. Both branches have to change, or whichever path fails would still show the wrong header. I'm not adding a platform-specific title key, because the delete title key is already one key.

For the test, I boot into MainMenu and wait until SaveGameDataManager exists and SceneInitializer reports that everything has completed. Then I build a minimal popup setup: a TSPopupStandardView whose titleTXT is a TextMeshProUGUI, registered on a TSStandardPopupViewHandler. To force the failure, I create a directory named save1.farm in the save folder, which should make deleting the file fail. Then I call DeleteSaveData(1, ...) and wait a couple of frames. The test asserts two things: the callback reports false, and the title text equals the translation of file_delete_title. That key string is probably what deleteFileTitleKey holds, but I'll check.